When a Tel-D telegram with several payload bytes is received, the stored payload ends up holding only the last data byte and zeros elsewhere. Every payload byte received should be kept in place, so commands built from the payload see the real data.

In the receive state machine, TELD_STATE_CMD takes the incoming byte as TelDReceiveData.Length, copies it into CommandMessageLength and moves to TELD_STATE_LEN. TELD_STATE_LEN then allocates a fresh TelDReceiveData.Payload array on every byte it handles before writing that byte at index Length minus CommandMessageLength. Each new data byte throws away the ones stored before it. With "05 04 aa bb c1 c2", 0xAA is written and then lost when 0xBB arrives.

The fix is to allocate the buffer once, in TELD_STATE_CMD, as soon as the length is known. Allocating lazily in TELD_STATE_LEN with a null or size check would also work, but it is clumsier, and a buffer left over from the previous telegram could be reused by mistake. Allocating per telegram in CMD gives each telegram a clean, correctly sized array. Bytes arriving once CommandMessageLength is no longer greater than 2 are not written into Payload here, so those slots stay zero. The test should check that the payload after that sequence is exactly { 0xAA, 0xBB, 0, 0 }.